The OMR paper setting form has three faults. Reopening or refreshing it throws away the column layout of a grid that already holds data. The Choice column cannot be edited, so attendance cannot be marked. After a save prompt, the "OMRPaperSetting Saved !!!" message appears and the grid is cleared even when the user answers No. Each of these needs to behave correctly.

At present the form's load or activation path calls ArrangeDetailGrid every time. The existing comment already says that this method clears and re-adds every column, and that a grid already bound at that point loses the layout FillGrid wrote. The smallest fix is to call ArrangeDetailGrid only when DetailGridView.DataSource is null, so an unbound grid still gets its columns and a bound one keeps its own. In the column setup, Choice is marked read-only along with RollNo and FullName. Choice is the column the user ticks to mark attendance, so I make it editable and leave the two display columns read-only.

In the save handler, the success message and the `DetailGridView.DataSource = null` reset sit after the block that runs on a Yes answer. They therefore run on No as well, which reports a save that never happened and wipes the user's unsaved edits. I move both inside the Yes branch. The clsEventManager Cancel, Handled and Skip flags stay outside it so the event is consumed either way. A test should check three things: answering No keeps the grid data and shows no message, answering Yes shows the message and clears the grid, and reloading a bound grid keeps its columns.